In the material list event handlers, when an add or update fails, or a delete is refused or throws, the form is unfrozen and the user sees the message. But the reference held in `TemporaryForm` is never released. On the normal path the After handler releases it. When the Before handler cancels the event, that cleanup probably never runs, so each cancelled operation leaks a COM reference to the form. Every cancel path should release the form. The successful path should keep leaving that to the After handler. This applies to all the material list variants.

In the add and update Before handlers, the catch block unfreezes `TemporaryForm` and calls `SetBubbleEvent(false, ...)`, then returns. The delete Before handler unfreezes the form in its `finally` on every path. Its comment says the form is released later by `OnFormDataDeleteAfter`. That holds only when the delete goes ahead. Once `SetBubbleEvent(false)` cancels the operation, the After handler probably isn't raised, so the form reference is never freed. The add and update handlers have the same gap.

For add and update, the only cancel path is the catch block. I release the form there through `CylaLia.Core.DI.Tools.Memory.ReleaseComObject`, after the `Freeze(false)` and the bubble call, so nothing touches the form once it is released. Delete is harder. It can cancel either in the catch or when `CanDelete()` returns false, and the `finally` still needs the form to unfreeze it. Releasing inside the catch or the `if` would run before that `Freeze(false)`. So I track a local `cancelled` flag, set it on both cancel paths, and release in `finally` only when it is set and only after unfreezing. A successful delete must not be released here, or the After handler would release the form a second time. One sibling variant returns from inside the `if`. The `finally` still runs there, so the flag covers it too. The same edit goes into each material list handler class so they stay consistent.

A test should check three things. First, a throwing add or update releases the form exactly once. Second, a delete refused by `CanDelete()` or one that throws unfreezes the form and then releases it. Third, a successful delete does not release the form in the Before handler.